When the command's first argument is a list of objects, the second argument is read wrongly. A topology mask given after the list is ignored, and the first list's object ids swallow whatever follows it. Mask and objects are meant to be accepted in either order. A list followed by a mask, a single object or another list should be read as two separate arguments, each interpreted correctly.

Today the first argument's type code decides how it is read. 5003 sets `_nTopology`, 5007 calls `_setObj(0)`, and 5016 (ListBegin) calls `_arrArgs.GetObjectIds()` over the whole argument array. The second argument is then always taken from `_arrArgs[1]`. That only works when the first argument occupies one slot. When it is a list, index 1 is the list's first element, not the second argument. The full-array `GetObjectIds()` call probably also collects ids from whatever comes after the ListEnd.

I will find where the first argument ends. I start a counter at 1 and advance it while the previous entry is not a ListEnd (5017), bounded by `_nArgCount`. For any first argument other than a list, the counter stays at 1, so those cases behave as before. I read the first list only from the slice up to that index, using `Take(...).ToArray()`, so the file needs System.Linq in scope. I read the second argument at the computed index, and only if that index is still below `_nArgCount`. An unterminated list then runs to the end and leaves no second argument, instead of reading past the array. An empty list (ListBegin immediately followed by ListEnd) puts the second argument at index 2. Whether `GetObjectIds(start)` stops at its own ListEnd, and how the one-argument fallback counts arguments when the first one is a list, still need a look. Tests should cover list then mask, list then single object, list then list, mask then list, an empty list first, and a list missing its ListEnd.